On the recovery panel, some UI references point at the wrong objects. Setting the Hallows tab caption actually changes the Beauty tab's label, because both tabs' labels are bound to the same field and the Beauty one wins. The red-dot hint on the arms-book auto-add button is stored in a field meant for the loyalty-props hint, which can clobber that one. Each tab label and each hint should have its own reference, so updating one never changes another. This matters because players see wrong tab text and misplaced red dots.

When the panel binds its fields, it looks up the Hallows tab's label and assigns it to Label_Hallows_txt. A couple of lines later it looks up the label under Toggle_Beauty_tog, whose child is also named Label_Hallows_txt, and assigns that to the same field. After binding, Label_Hallows_txt therefore refers to the Beauty tab's label, and the Hallows label has no reference at all. Anything that writes Hallows text ends up on the Beauty tab. The release code nulls Label_Hallows_txt twice, which hints at the same mix-up.

The arms-book case works the same way. The NotifyP child under Button_ArmsBookAddAuto_btn is named AddAuto_LoyaltyPropsredHint_ny, and the binding puts it into the field of that name. If the loyalty-props section also binds that field, the two lookups overwrite each other, and whichever runs last decides where the loyalty red dot shows. I still need to check where that field is declared and bound elsewhere in the class. Either way, the arms-book hint has no field of its own.

The root cause is that field names come from the hierarchy node names, and two nodes were copied without being renamed. One fix is to rename the child objects in the prefab so the names no longer clash. That means editing the prefab asset and would break any other lookup by those paths, so I leave the hierarchy alone. The Find paths stay exactly as they are, still ending in Label_Hallows_txt and AddAuto_LoyaltyPropsredHint_ny. Only the C# field each one is stored into changes.

So I add two hidden fields. Label_Beauty_txt is a UILabel declared next to Toggle_Beauty_tog, and AddAuto_ArmsBookredHint_ny is a NotifyP declared next to Button_ArmsBookAddAuto_btn. Both get the same HideInInspector attribute as their neighbours. In the binding method, the Beauty label lookup goes into Label_Beauty_txt and the arms-book hint lookup goes into AddAuto_ArmsBookredHint_ny. In the release method, the duplicate nulling of Label_Hallows_txt and AddAuto_LoyaltyPropsredHint_ny becomes nulling of the new fields. That way every reference is cleared once and nothing is left holding an old UI object.

The risk is with existing logic code that uses Label_Hallows_txt or AddAuto_LoyaltyPropsredHint_ny and quietly relied on the overwritten target. For example, code may be driving the arms-book red dot through the loyalty field, or setting Beauty tab text through the Hallows field. After this change those calls reach the object their names suggest. Any such caller needs a look, and it should switch to the new field where the arms-book or Beauty object was really meant. I also want to confirm that AddAuto_LoyaltyPropsredHint_ny is still bound to a real loyalty-props hint somewhere. Otherwise it stays null after this change, and callers would hit a null reference.

A test should open the panel and check the bindings. Label_Hallows_txt must be a child of Toggle_Hallows_tog, and Label_Beauty_txt a child of Toggle_Beauty_tog. The two must be different objects. AddAuto_ArmsBookredHint_ny must sit under Button_ArmsBookAddAuto_btn and must not be the same object as the loyalty hint. Setting text on one label must leave the other unchanged. After release, all of these fields must be null.